Interest on an overdue decision is wrong when there are several payments. Each payment should lower the interest base only by what has been paid up to its date. Instead, every payment subtracts the total of all payments, so the base drops too far and too early, and later interest comes out too low or negative.

Inside the loop over ds.MDTWplatyWITD, after adding interest up to each payment, the code does kwotaDecyzji -= DajSumeWplat(this, {"G","R","1","3"}, null, false). With a null date this probably sums every payment on the decision. So for the first of two 300 zł payments the base already falls by 600, and the second payment takes another 600 off. I could pass the single payment's amount instead. But recomputing the base on each pass is sturdier: take KwotaDecyzjiPoZmianach() and subtract the payments summed up to ds.MDTWplatyWITD[i].Data. The payments come in date order, so this gives the amount still owed after that date and never builds up error.

Several payments on the same day all fall into the sum for that date. That is fine because no days of interest lie between them. I still need to check that DajSumeWplat treats the date bound as inclusive, and that kwotaDecyzji starts from KwotaDecyzjiPoZmianach(). A test should pin this down: 1000 zł due 10.01.2024, two 300 zł payments a week apart, interest at 10% to 31.01. The expected total is 1.92 + 1.34 + 0.77 = 4.03.